Several validators rebuild a ChildWithContext<INode> from the child and context they already hold, only to pass it straight to another validator. This is noise that hides what each check really does. They should hand on the wrapper they received, with unchanged behaviour.

In ShipSpawner, the branch for a FieldNode builds a new ChildWithContext<INode> from fieldNode and childInfo.Context. It then hands that to ID<BuiltinShipRules>.Instance.ValidateNode. Since fieldNode is childInfo.Child, the new value holds the same child and the same context, so childInfo itself can be passed. The ParentNode branch is different. ValidateAllNodes takes a ChildWithContext<ParentNode>, so a typed wrapper is still needed there. I only drop the named local and use a target-typed new(parentNode, childInfo.Context).

The same rebuild appears in other validators: MultiHitEffectRules, ValueCombinerRules, CharFilter, KeyString, CompiledCode, CustomShapeFunc, DragAndDropCondition and CharacterMask. They get the same treatment, and CharFilter's comment about rebuilding goes too. In ValueCombinerRules the rebuilt wrapper used groupNode, so I need to confirm groupNode is childInfo.Child there. If the wrapper holds only those two fields, passing it on is the same call. Existing validation tests should pass unchanged, with identical error output for field and nested parent nodes.